On the employee form, clearing a currency field leaves an empty string that the binding tries to turn back into a Decimal, and Decimal.Parse fails on it. An emptied currency field should be saved as no value (DBNull) rather than failing.

Today gp_subSetCurrencyToDecimal handles a Parse event. It exits unless DesiredType is Decimal. If the value is DBNull, it passes it through unchanged. Anything else goes to Decimal.Parse with NumberStyles.Currency. When the user blanks a bound currency field, the binding hands over "" as the value, which is not DBNull, so Decimal.Parse("") throws. The surrounding Try probably swallows or reports the error, but either way the column cannot be cleared. The fix is for an empty field to mean no value.

The smallest fix is to map "" to DBNull.Value before the existing IsDBNull check, so the current pass-through handles it and nothing else needs to change. I use "".Equals(cEvent.Value) so that a Nothing or DBNull value never has a method called on it. Whitespace-only input is left as is; it probably still fails to parse, which seems acceptable. I also update the comment. A test should show that "" gives DBNull, that a formatted currency string still gives a Decimal, and that DBNull stays DBNull.